The coin and win animation speed code in GameConsole_pre declares temporary locals, sets them to zero, overwrites them with a division, then copies them into a field or return value. This happens in the DelayCoinsAdd event handler, ChangeGoldSpeedByValue and ChangeGoldSpeedByValueFloat2. The extra steps make short, simple calculations harder to read. The calculations should be written directly, with the speeds and return values staying exactly the same.

In the DelayCoinsAdd case, the code computes m_ChangeGoldNum / 10 into a double local and m_NewWinNum / 10 into a float local, then assigns each to m_GoldChangeSpeed and m_WinChangeSpeed. ChangeGoldSpeedByValue chooses tempTime by value range and stores ChangeNum / tempTime in tempResult before returning it. ChangeGoldSpeedByValueFloat2 makes a negative argument positive, then stores ChangeNum / 2 in tempResult and returns it. Each local's starting zero is never read and its one real value is read once, so it only adds noise. I'll assign the division straight to the field and return the expression directly. I'll keep the spreading comment, the branches that pick tempTime, and the sign flip as they are.

The one thing to check is the types. The old float and double locals sat between the division and the field, so they could have caused a conversion. If removing them still compiles without new casts, the field types can already take those expressions. Writing the value through a local of the same width changes nothing, so results should match. I still want to confirm the declared types of m_ChangeGoldNum, m_NewWinNum and the two speed fields. For the helpers, the return expression already has the declared return type. A quick test should check that a known gold or win change gives the same per-second speed as before, and that ChangeGoldSpeedByValueFloat2 returns half the absolute value for both a positive and a negative input.